The component summary and the stirrup summary no longer work with the tables and grids they are given. The detail tables and grid now name their columns differently (axis number, drawing number, quantity, total weight, and the grid's memo, quantity, length-label and number columns). The summary code still asks for the old names, so building a summary throws or comes back empty. Both summaries should read the current column names and give the same results as before: per-component bar counts by size, total weight, and the stirrup rows.

Today the component summary groups dt0 by distinct "构件编号" and drops dt_gj rows with an empty "钢筋图号". For each component it matches dt_gj rows on "构件编号" and reads the quantity from "构件数量". It gets the weight by summing "理论重量1" over a filter on "构件编号". The stirrup routine further down reads grid cells "备注", "构件数量", "大小" and "简图". The surrounding tables have been renamed: related code now reads tu_hao, guige, shuliang, memo and tiaoma. These source tables now carry "轴号", "图号", "数量" and "总量". Every old-name lookup here throws on a missing column, or in the grid case probably lands in the try/catch, so the summary comes out empty.

The fix is to point each read at the current name and leave the logic alone. The distinct-value view, the empty-key skip and the backwards RemoveAt loop on dt_gj all stay as they are. The inner match, the quantity read and the drawing-number read move to "轴号", "数量" and "图号". The Compute call becomes SUM(总量) filtered on 轴号. I keep the single-quote doubling in that filter, because axis numbers like A'1 still have to produce a valid expression, and I update the comment's example to match. The output column dr["构件编号"] keeps its name, since it is this table's own schema and whatever consumes it expects that name.

I considered an alias layer, such as adding old-named columns to the incoming tables or a lookup map from old to new names. That would spread the mismatch instead of removing it. Other code is being switched to the new names directly, so direct renames here are consistent and easier to grep.

The bar-size regex also changes. The comment says each match is read as a count and a bar size, with the count multiplied by the component quantity. Adding capture groups around the leading digits and the letter-plus-digits size lets the loop body take those two parts by group rather than re-slicing the whole match text. The outer shape of the pattern is unchanged, so what counts as a match is the same; only the grouping is new. I still need to check that the loop body reads Groups[1] and Groups[2] consistently. Sizes that match no branch are still dropped, as the comment says.

Edge cases. A blank axis number is still skipped by the str1 != "" check. Rows with an empty 图号 are still removed before matching. If dt0 has no rows for an axis, Compute returns DBNull and TextToNum has to cope with that as before. The stirrup routine still requires memo to be longer than one character and to contain "箍筋", and it still extracts the 【外】a×b part from the length-label cell. I should also check whether any other summary in this file still uses the old grid names.

A test should build dt0 and dt_gj with the new column names. It should include two axes, one of them containing an apostrophe, plus a blank axis and a row with an empty 图号. It should assert one output row per non-blank axis, the summed 总量 as 重量, and the Φ bucket counts equal to the bar count times 数量. A second test should fill a grid whose memo says 箍筋 and check that a stirrup row comes out with the quantity and size taken from the renamed cells.